In LocalIMEManager.ProcessData, the MemoryStream wrapping the incoming bytes is named `reader`, which is easy to confuse with the XmlReader right beside it. A comment also says "Popular" where "Pull" is meant. Both should read clearly, and behaviour should stay exactly the same.

ProcessData wraps the byte array in a MemoryStream held in a local called `reader`. It then builds an XmlReader from it, reads the first node and switches on its name. At the end it closes `reader`. Having two readers side by side makes the method harder to follow, because `reader.Close()` looks as if it might close the XmlReader. I'll rename the local to `stream` in its declaration, in the XmlReader.Create call and in the Close call. I'll also fix the "Popular something of interest" comment to "Pull".

The rename stays local to this method, so nothing outside it needs to change. I'm not adding using blocks or disposing the XmlReader here. That would change cleanup behaviour, and this is meant to be a pure readability pass, like the other typo and naming fixes going in alongside it. Since behaviour doesn't change, there's nothing new to test; existing coverage of ProcessData should pass as is.